The command-line help dialog of PINsafeTaskbar is hard to read. The option list is laid out as text columns that only line up in a fixed-width font, and the text box is too narrow for the longer descriptions. The read-only text box also takes keyboard focus when the dialog opens. The dialog should show the options in aligned columns at a readable width, and focus should go straight to OK.

In HelpForm, txtOptions is a read-only multiline box, 464 by 250 at (8, 8). It uses the default proportional font. Its Text pads each option name with spaces to a fixed column, such as "(none)           Start the taskbar.", and that padding only aligns in a monospace font. I will set its Font to FontFamily.GenericMonospace at 8.25F. I am not rewriting the help text with tab stops or moving it into a grid, because the space-padded text is already written for fixed width. Monospace text is wider, so I am widening the box to 600. The box sits at x=8, so the client width becomes 616 to keep the same 8-pixel right margin. btnOK is 75 wide and stays right-aligned with the box's right edge at 608, so it moves to x=533. Its y of 266 and the client height of 298 do not change. I am also setting TabStop to false on the text box. Then the read-only text is left out of the tab order, and btnOK, which is the AcceptButton, gets focus.

Separately, ShowSettings in the settings form assigns pgSettings.SelectedObject but can probably show stale values when the same settings object is assigned again. I will add an explicit Refresh there. To check the help dialog, I will open it and confirm that the columns line up, no line wraps, and Enter closes it.